Inputs saved to the data file do not come back intact when the app restarts and reads the file again. The German state pension "Wartezeit erfüllt" flag comes back wrong, and other values can too: the previous-year Veräußerungsfreibeträge, the Wohnförderkonto and the enterprise capital-contributions interest rate. In some cases loading fails outright. Every saved input should read back exactly as it was written, whatever the phone's culture. Saving the loaded inputs again should produce the same data. Users lose their planning silently when this does not hold.

The reader here rebuilds the input objects from the DataSet, field by field. Almost every field goes through Decrypt before it is converted. A14, the WartezeitErfuellt flag, is the exception: its raw cell text goes straight into GetBooleanFromString. The writer probably encrypts A14 like its neighbours, which still needs a look. If it does, the reader is parsing ciphertext, and the flag cannot come back as what the user saved. The fix is to decrypt A14 first, the same way A15 and A16 are handled just below it.

EE5 and EE6 are read with Convert.ToInt32, while EE2 to EE4 and EE7 in the same block use Convert.ToInt64. These are money amounts, VeraeusserungsFreibetraegeVergangenJahr and WohnfoerderkontoVergangenJahr. The properties are probably long like their siblings, and a stored value above the Int32 range would throw on load. Reading them with Convert.ToInt64 matches the rest of the block. I should confirm the property types accept a long without a narrowing cast.

YY8, NaturalPersonCapitalContributionsInterestRate, is a rate, but it is read with Convert.ToInt32. The field next to it, YY7, is also a rate and goes through ConvertStringToSingle(..., false). If the writer emits YY8 with ConvertSingleToString, as it probably does for rates, then a value like 4,5 either throws or loses its fraction. It may also break depending on the current culture's decimal separator. Using ConvertStringToSingle with the same false flag keeps reading symmetric with writing and independent of culture. This is better than adding a culture to Convert.ToInt32. I still need to check that the property is a float.

The writer side has the same kind of asymmetry for enums. GG8 (RenteArt) and PP15 (DisabilityWaitingPeriod) are passed to Convert.ToString without an int cast, so they probably write the member name. The reader converts numbers. Those two writes need the Convert.ToInt32 cast that OO16 already uses, and the OO16 comment should then list PP15 and XX12 as consistent rather than as exceptions. XX12 is not among the writes I am touching, so I still need to confirm it already has the cast before that comment is true. The test helpers should also build their inputs from the shipped default data file instead of GetDefaultInputFields, so the tests go through the same load path the app uses at start.

A test should do a full round trip. It should start with the default inputs, set WartezeitErfuellt to true and set a fractional mortgage rate. It should save under nl-NL, which is the culture the calculation thread uses, then load under en-US as a restart on an English phone would. It should assert that the civil status, birth dates and the rate survive. Saving the loaded inputs again and comparing both files after decrypting every leaf other than Opmerking catches any field that does not round-trip, including ones not asserted individually. A second test should check that the shipped default file loads and that its planning runs to the end year.